The rtsp muxer's default codecs point at video and audio enum members that no longer match how the media-type enums name codecs. Most members now use lowercase FFmpeg codec names such as h263 and mp2. The rtsp muxer should keep H.263 video and MP2 audio as its defaults, and it should build again.

The rtsp class sets ConstVideoCodec to VideoMediaTypes.H263 and ConstAudioCodec to AudioMediaTypes.MP2. The sibling muxers are moving to FFmpeg's own lowercase codec names, for example h263, mp2, mpeg2video, pcm_s16le and pcm_u8. Those siblings include rtp, rtp_mpegts, mpegts, vob, vcd, svcd, gxf, framecrc and null. Once VideoMediaTypes and AudioMediaTypes use those names, the old uppercase members probably stop existing, and this file will fail to compile. I could add uppercase aliases to the enums to keep old call sites working. That would leave two spellings for the same codec, though, and the other muxers are being moved to the lowercase form anyway.

The fix here is to point rtsp at h263 and mp2. The semantics stay the same: H.263 video, MP2 audio and no subtitle default. Other code that still uses the old spellings needs a search, because not every muxer is covered here. A useful test would build each muxer and assert its default video and audio codecs, with rtsp expected to report h263 and mp2.